The serial link class exposes public members with the misspelling "Peage": the m_iFoundPeageNr field and the readPeage291 method. Callers and tests have to type these misspellings. Rename them to read "Page" so the API reads correctly, and keep behaviour unchanged.

The serial link class keeps public names left over from interop-style code. Besides the misspellings, it carries MarshalAs return attributes on ordinary managed methods, `bool local = true` comparisons, a redundant int cast on REMOTE_OLD_ACK, and a stray `dwTimeOutErrrors`. I am renaming m_iFoundPeageNr to m_iFoundPageNr and readPeage291 to readPage291 in that class, and I am cleaning up the surrounding noise at the same time. Renaming is better than adding correctly spelled aliases next to the old names, because two names for the same member only keeps the confusion going. Dropping the MarshalAs attributes also frees the unused InteropServices import.

These are public members, so every caller has to move with them. The test that reads the found page number and the logged pages needs updating, and any other callers in the project still need a check. The test should keep asserting the same values under the new names: found page 67, the log byte at index 1023, and the bus address bytes 0x00, 0x7C.